When the host asks a client whether it can switch patient or accept a disconnect, and the client's callback object is a Windows Forms window, the call runs on a remoting channel thread. That breaks UI code. These callbacks should run on the window's own thread.

Right now CanSwitchPatient and AcceptToDisconnect forward straight to CBFct.CanSwitchPatient() and CBFct.AcceptToDisconnect(). Those calls come in from the host through the IPC channel, so they run on a channel thread. Many clients probably implement the callback interface on a form and show a dialog or touch controls in these handlers. Windows controls have to be used from the thread that created them, so this can throw cross-thread exceptions or hang.

I'll add a small helper that takes a Func<bool>. If CBFct implements ISynchronizeInvoke and InvokeRequired is true, it marshals with Invoke, which blocks until the result comes back. If not, it calls the callback directly. Plain non-window callbacks and calls already on the UI thread keep today's behaviour. I use the general ISynchronizeInvoke interface instead of Control, so there's no hard dependency on Forms. That needs a using for System.ComponentModel. Invoke can deadlock if the UI thread is itself blocked waiting on the host; that is worth keeping in mind.

A test should check that a window callback runs on its creating thread and that its bool result comes back unchanged. It should also check that a callback that isn't a window is called directly.